When a modifier targets missiles or buildings and its applies-belonging includes opponents, FightContext can throw a NullReferenceException while it builds the target list. This happens when the list of live missiles or alive buildings holds a null or destroyed entry that does not belong to the caster. Fights that hit this case break at the moment the modifier resolves. The wanted behaviour is that null or destroyed missiles and buildings are skipped for both the "mine" and "opponents" belongings. Valid actors should still be picked exactly as they are today, and no crash should occur.

In the four loops that gather missiles from FightView.Instance.AllLiveMissiles and buildings from GetAliveBuilding(), the condition has two OR'd clauses. The first clause checks `actor != null` (or `building != null`) before it compares Owner with pOwner for the "mine" flag. The second clause, for the "opponents" flag, reads `.Owner` with no null check. A null entry makes the first clause false, so evaluation moves on to the second clause and dereferences null. With FightActor probably being a Unity object, a destroyed one compares equal to null and would fail the same way. Since only one clause is guarded, this looks like an oversight and not intended behaviour.

The smallest fix is to add the same null check at the start of the opponents clause in all four places, so each clause stands on its own. I considered hoisting one `if (actor == null) continue;` to the top of each loop, which would read more cleanly. I'm keeping the per-clause form because it matches the surrounding style and leaves each condition unchanged for non-null actors. That way the selection result for valid entries is identical. I could also filter nulls at the source in FightView, but other callers may rely on those collections as they are, so that needs a look before touching it. The EMPView getter also needs fixing: it currently returns itself recursively, and switching it to base.GameDefinitionId ends that recursion.

A test should feed the missile and building scans a list that contains a null or destroyed entry, with AppliesBelonging set to opponents only, then to mine only, then to both. In every case the scan should not throw and should return exactly the non-null actors whose owner matches the chosen belonging.